The shuffle loop in the utility code, along with several render and About-form methods, carries locals that add nothing. Some are pure aliases and others are fetched and never read. This is noise that readers must trace and that may trigger unused-variable warnings. Tidy it without changing behaviour.

The shuffle walks the array from index 0 upward. At each step it picks a random index from i up to the array length using Utility.Random.Next, then swaps the two elements through GetValue and SetValue. That is a Fisher–Yates shuffle. The trouble is that index1 is only a copy of the loop counter, so it adds nothing. I'll drop it, use i directly, and rename index2 to swapIndex so the intent reads plainly. The upper bound passed to Next stays the same, as does the swap order, so the output for a given random sequence is unchanged. When swapIndex equals i, the swap is still harmless. An empty array still skips the loop.

Other files have the same kind of clutter. RenderPlayfieldLayer and RenderNextFrame fetch fonts and brushes from FarkleTheme that they never use. AboutForm_Load gets the executing assembly and its name but never reads them. I'll remove only the ones those methods don't read and keep each one they do. No test should need to change. A seeded shuffle test could confirm the ordering is the same as before.